The wolf's update and collision code is harder to read than it needs to be. The distance to the target is stored in a variable called "ans". The target position is reached through a redundant hop. The collision handler keeps two throwaway rigidbody locals, and the one named "wlf" actually holds the prey's rigidbody, not the wolf's. The prey script uses the same vague "ans" name. I want these spots tidied so the intent is obvious. Gameplay must not change: the alert and bite thresholds and the collision teardown should behave exactly as they do now.

In Update the wolf computes its straight-line distance to waypoints[0] from squared axis differences and keeps the result in "ans". It then compares that value against 10 to trigger runBite and against 35 to alert the prey. Each comparison is latched by isAttacked or isAlerted. Every coordinate is read through waypoints[0].transform.position. Since position is read directly off the element, waypoints is probably a Transform array, where .transform just returns the same object, so I can drop that hop without changing the value. I still need to confirm the declared type before relying on that. Renaming "ans" to "distance" makes the threshold checks read as plain statements. The prey script does the same calculation against the wolf with a threshold of 40, so I'll make the same rename there for consistency.

In the collision branch, the code fetches the prey's rigidbody into "wlf" and the wolf's own into "rb", then destroys rb and then wlf. The name "wlf" suggests the wolf, which is misleading. Rather than renaming the locals, I'll pass each GetComponent result straight to Destroy, keeping the same order: the wolf's own body first, then the prey's. The prey's lookup will now happen after the wolf's collider is disabled rather than before. Disabling a collider doesn't remove a Rigidbody component, so the same components are found and destroyed.

I'm deliberately not swapping the hand-rolled square root for Vector3.Distance here, though it would be shorter. I want this to stay purely cosmetic. A check should confirm that runBite still fires below 10, that the prey is still alerted below 35 (and below 40 on the prey side), that each fires only once, and that after the collision both rigidbodies are gone and the idle coroutine starts.